When I load a real-time application through the platform's load call and the path points to an SDF (system description) file, the platform does not treat it as a system description. It passes the path along as if it were a single application, so the applications that the SDF names for each processor are never taken into account. Loading an SDF should load the applications it describes, whether that is one processor or several. This matters for multiprocessor systems, which are usually described by an SDF.

The load method resolves the given path with GetFullApplicationPath. It then calls LoadRealTimeApplicationInternal inside a TransactionHelperAdvanced scope. The second argument, the SDF parse result, is always null. So the internal loader never learns about the processors and application files that an SDF lists, even when it receives one. The parameter is already there, so the loader can probably already handle a parse result; nothing ever supplies one.

I want to parse the SDF right here, before the internal load. The check is the file extension ".sdf", compared case-insensitively, plus File.Exists. I obtain the parser from the FeatureManager under the name "SdfParserProvider", cast it to ISdfParser2, and call ParseCompleteFile. I use a feature lookup instead of creating a parser directly because the platform objects already get their collaborators that way. It keeps the parser replaceable, and the platform management registers it next to its other features. Null-conditional access keeps the current behaviour, passing null, when the feature is missing; the extension and existence check does the same when the path is null, the file is not an SDF, or the file does not exist. I resolve the full path once and use that same value both for the check and for the call. I also make DownloadManager and VerificationHelper protected internal, so code elsewhere in the assembly can reach them. The base RTApplications getter probably needs DownloadManager.GetLoadedApplications.

Tests should cover four cases. An SDF path, with any casing of the extension, produces a non-null parse result for the loader. A missing SDF file or a non-SDF path still passes null. Missing the feature does not throw. The return code mapping stays as it is: 0 for the downloaded or already-downloaded results, otherwise the result plus one.